On the training screen, the help, buy-attempts, start-training and close buttons seem to do nothing when clicked. The screen can't be used or left the usual way. These buttons should run their actions, the same way the buttons on the other screens do.

GUITraining already has handlers for these buttons: OnClickHelpBtn, OnBuyTrainTimes, OnStartTraining and OnClickCloseBtn. Each takes a MonoToScriptBase parameter. None of them carries a MonoToScriptFunAttribute, though. The button-to-handler dispatch probably finds handlers through that attribute's name string, so these methods are never reached. I'll tag each one with the name in the "GUITraining.Method" form.

I could instead have the dispatcher fall back to matching plain method names. That would change how every screen is wired, while tagging keeps GUITraining in line with the existing mechanism. The risk is the strings themselves. They must match exactly what the buttons on the training prefab are set to call, so I still need to check the prefab and the registration code. The handlers' bodies stay as they are.

A test should open the training screen and click each button. Close should return to the root UI. Start should act on the occupation carried in the button's first UI parameter. Buy should offer its dialog only when no attempts are left.